A few methods in the Engine class copy a value into a throwaway local and then use that local only once, sometimes under a vague name like "all", "expSum" or "wallVol". This makes the code noisier and harder to scan. The wanted outcome is the same behaviour with these single-use temporaries gone, so the methods read as a direct expression of what they compute or pass on.

In updateMoveDist, fuelThrottle is copied into movingSpeed, which is assigned straight to maxMoveDist and never used again. The steam-sound path puts heat / 100f into wallVol only to hand it to playSound. Two getter methods build a product into a local (expSum, then all) and immediately return it. None of these locals is reused, mutated or needed for clarity, and names like "all" and "wallVol" describe the value worse than the expression does. I'll inline each one. A more ambitious cleanup, such as giving them better names or pulling shared remap logic into helpers, is a different job from removing noise, so I'll leave it out.

This has to stay purely mechanical. Each expression is computed once and in the same order either way. There is nothing in between that reads or writes heat, fuelThrottle, boostCoolDownRate or the other operands, so inlining cannot change a result. The heat early return, the soundIsPlaying guard and the reset of heat to 0 after the sound check stay exactly as they are. The comments about the 0.1 cap and about heat 70 playing at volume 0.7 still hold. The only check worth making is that existing tests still pass. Suitable ones would pin down maxMoveDist equal to fuelThrottle when switched on with fuel, and the steam volume matching heat / 100. No new test is needed.